Several WinUI test classes each build the same host by hand. Each makes its own temp data folder and points ZENSANIA_DATA at it, creates a shell form, registers the workflow service, logs an account in, and tears it all down again. The runtime tests also keep private reflection helpers for reaching into dialogs. These copies drift apart and make every new fixture longer than it needs to be. The runtime tests, and the other fixtures like them, should get the data folder, shell, login and private-field access from the shared module host fixture. Their behaviour should not change.

Right now RuntimeTests implements IDisposable on its own. It builds a temp folder named "bpm-runtime-" plus a GUID and sets ZENSANIA_DATA to it. It creates a private Form as the shell and registers a fresh WorkflowService. It has a private Login that reads the account and builds a ZENSANIA.Application around the shell and a session. Its Dispose clears Application.Instance, resets the IWorkflowRuntime service to null, disposes the shell, clears the variable and deletes the folder. It also carries a static Field helper that reads a non-public instance field by reflection, which Answer uses to find the comment box and the button in a dialog.

ModuleHost already does most of this for the module tests. It has a Shell, a temp folder that its Dispose deletes, and a Start<T> that logs in and mounts a module. The only part that isn't reusable on its own is the login, which is folded into Start<T>. So I'll pull it out into a protected Login(string) on ModuleHost and have Start<T> call it. Then RuntimeTests can derive from ModuleHost and drop its folder, shell, service registration, Dispose, Login and Field. Answer switches to the base class's Get<T>, which looks up a control by field name and returns it typed, so the casts go too. The PlainAddIn assertion compares against the inherited Shell.

Construction order matters. The base constructor runs before the RuntimeTests constructor body, so ZENSANIA_DATA already points at the host's folder when the two accounts are saved. The field initializers for runtime and addIn run first, but they don't touch storage. I'm assuming ModuleHost also registers IWorkflowService, since I'm dropping that line here and in EditorDesigner, but I still need to confirm it does. One loose end is the IWorkflowRuntime registration. The old Dispose reset it to null, and with no Dispose of its own the runtime instance may linger in the service container after the test. I need to check whether ModuleHost clears services or whether a later fixture could pick up this stale runtime.

The other fixtures change the same way. EditorDesigner derives from ModuleHost and loses its own shell, folder and environment handling. It still needs to detach the design site first, so it keeps an explicit IDisposable.Dispose that calls Editor.SetDesignSite(null) and then the base Dispose. It also stops saving alice itself and just calls Login("alice"), which presumably means the host seeds that account. That needs checking, because Login only reads the account. The designer form tests had their own copies of the alice login and now call Login("alice") as well.

I'll also rename the local helper Instance(Guid) to Read(Guid). Inside a class that refers to ZENSANIA.Application.Instance, a method called Instance reads ambiguously. Read also says what it does, which is load the WFInstance row by ID. The call sites in the submit, reject and cancel tests change with it, and their assertions stay the same.

No new test is needed, since this is a fixture refactor. The existing tests pin it down: the submit, reject and cancel flows must still reach the same states ("审批", then back to "申请") with the same records. The comment dialogs must still be found and answered through Get<T>. StartAddIn must still pass the host's Shell, the logged-in "emp" account and the current session. If any of these break, the shared host is missing something the old constructor did.